The dissolved/suspended solids result on the water analysis entry is ten times too large. A residue of 0.0123 g from a 100 mL sample currently comes out as 1230, and 0.01 g comes out as 1000. The column is meant to be in mg/L, which for those inputs would be 123 and 100. The same error affects the variant that subtracts the added Na2CO3. Reports built on this value are wrong by an order of magnitude, so the result should be the residue mass in grams times 10^6, divided by the sample volume in mL, rounded to a whole number.

The solids content in `PSolidCont` is currently scaled by 10^7 and divided by `PV`. The existing test encodes this: 25.1357 − 25.1234 = 0.0123 g at `PV` = 100 gives 1230. Grams to milligrams is a factor of 10^3, and millilitres to litres is another 10^3, so mg/L needs 10^6 / V. The extra power of ten is just a wrong constant. It is not a unit the form expects. The second detail table shows the same error in both branches. Without Na2CO3, 0.01 g gives 1000. Once `PIsContain` is pushed from the entry, 25.0300 − 0.0150 − 25 = 0.015 g gives 1500. Both should drop by a factor of ten, to 100 and 150.

I'd fix the constant where the detail row computes the value, for both the plain and the Na2CO3-corrected masses. I would not patch the displayed result. The formula should stay a single expression so the two branches can't drift apart. I still need to check whether anything else reads `PSolidCont`, such as averages or reports, and may have been tuned to the inflated scale.

For the tests, the old case happens to give round numbers. So I'm changing the first row to `PV` = 200 and a residue of 0.0673 g. That gives 336.5. It pins three things at once: the division really uses the volume, the 10^6 factor is right, and a half rounds away from zero to 337. The second table keeps its inputs and should expect 100, then 150 after the flag flips. It should still check that `SetColumns` is told to show the Na2CO3 columns.